When a simulation is started on a diagram that fails to compile, the compiler error is reported, but the device stays in Simulation mode. The user is left unable to edit, because the earlier mode is only restored when a run completes, and this run never starts. Also, right after a project opens, the mode the host sees may not match the new device's own mode. Both should reflect the device's real state.

In ExecuteBytecode I save Device.OperationMode into prevOperationMode and switch the device to TypeOfOperationMode.Simulation before compiling. Compilation runs inside a try: DiagramCompiler.Compile collects errors, the first one is rethrown, and the catch turns any exception into AlgorithmEditor.CompilerError. The comment says the previous mode comes back only when the run completes. A failed compile throws out of the method before any run exists, so the device is stuck in Simulation. The simplest fix is to compile first and enter Simulation only once there is bytecode. I prefer that to a finally that restores the mode, because restoration is deliberately tied to run completion. A finally would also have to tell a compile failure apart from a successful start, while reordering leaves the mode untouched on any compile error. The debug log of the mode moves with the switch, so it only records a real change. I'll also turn the leftover Russian comments in this area into English.

Separately, the constructor creates a new DeviceViewModel but never passes its mode to the view model's own OperationMode. The host can therefore show a stale mode after a project opens. I'll assign OperationMode from Device.OperationMode right after the device is built, since a fresh device starts in Editing.

A test should compile a diagram with an error, check that CompilerError is thrown, and check that Device.OperationMode is unchanged. Another should open a project and check that the two modes agree.